When data collection starts, nothing checks that the analyzer is told which power measurement the display expects. In flux density view the power label reads in dBm/m²/MHz, and in channel power it reads in dBm. The field strength state and power unit on the instrument should match that choice every time collection starts: state 1 with unit DBM/M2 for flux density, state 0 after switching to channel power. Otherwise the readings can come back in the wrong quantity while the label claims otherwise.

The collection test connects through reflection. It calls GetRefLevel and SetTraceMode on frmVision, sets the clearing subfolder and marks the form connected. Then it collects points and checks the suffix of lblPower before and after ChannelPowerdBmToolStripMenuItem is clicked. That covers only the label. It never looks at what StartDataCollection leaves on the simulated analyzer for :SENSe:FSTRength:STATe or :UNIT:POWer. A start that sends the wrong state would pass unnoticed, and StartDataCollection probably needs a look so that it sets both from the current mode.

I am pulling the reflection call out of the Connect loop into a small Run helper, so the test can also invoke StartDataCollection, which is non-public. A second helper sets the simulator's field strength state to 0 first, runs StartDataCollection, and returns the state and unit joined by a space. Clearing the state beforehand matters. Without it, a state left on by an earlier step would look like the start had set it. The helper depends on being called after Connect, because StartDataCollection is meant to run on a connected instrument.

The test asserts "1 DBM/M2" right after Connect, while pnlFluxDensity is visible. After the channel power click it asserts only that the result starts with "0 ". It leaves the unit open in that mode, since it is not clear the unit should be pinned there. The existing Collect calls and label checks stay as they are.